The character-select code in Buttons uses local names that say nothing about what they hold. The skin id parsed from a tile's name is called LangLang, and the tile's Image component is called SpriteRend, even though it is a UI Image and not a SpriteRenderer. This makes the selection and lock-display logic hard to read and easy to misread when someone changes it. I want these locals to have names that describe their contents. Behaviour must stay exactly the same: selection rules, locked-sprite display and the half-alpha highlight should all be untouched.

Buttons has two places that handle character tiles. On click, it parses the GameObject's name as a float and stores it in LangLang. If UnlockedSkins contains that value, or the value is 1, it assigns it to GameManager.CharacterSelected. In the per-frame update, the Char branch parses the name the same way. It fetches the tile's Image into SpriteRend. It sets alpha back to 1 when the tile is at 0.5 but no longer matches CharacterSelected. It shows SpritesLoaded[(int)LangLang] for unlocked skins and sprite 22 for locked ones, with skin 1 exempt, and it sets alpha to 0.5 on the selected tile. The SpacemanBig branch also fetches the Image into a SpriteRend local, then ignores it and calls GetComponent again.

Nothing is broken. The need is readability. LangLang has no visible meaning, and SpriteRend suggests a SpriteRenderer while the type is Image. I'll rename LangLang to SkinId, since it is the skin id that also indexes the Players sheet, and SpriteRend to TileImage. The same kind of cleanup is happening elsewhere: Preloader's i and anims, GameManager's Opener, and Mechanics' RayS, Stuff, rands and rands2 all get descriptive names too. I'll keep the renames consistent with that work.

I'm only renaming here. I could also remove the unused TileImage local in the SpacemanBig branch, or replace the repeated this.gameObject.GetComponent<Image>() calls with the local. I'm leaving both alone so the change stays a pure rename with no risk of altering behaviour. The float type stays as well. UnlockedSkins is compared against a float, and switching to int would reach into GameManager and the save data. The comparisons between CharacterSelected.ToString() and the object's name stay as they are.

For edge cases, the rename has to cover every use inside each scope. That includes the Contains checks, the != 1 and == 1 exemptions, the sprite index cast, and every read of color.r, g, b and a in the alpha resets. Missing one would either fail to compile or, worse, bind to some other identifier. Both the click handler and the update branch declare their own local, so each scope is renamed on its own. Nothing outside this file refers to these locals, so no callers need to change.

No new behaviour needs a test. The useful check is that a clean compile succeeds and the character screen behaves as before. Skin 1 should be selectable when it is missing from UnlockedSkins. Locked tiles should show sprite 22. Exactly the selected tile should sit at half alpha, and the big preview should follow CharacterSelected.